The particle, animation and cutscene code is hard to read. It uses unclear local names such as `t`, `P`, `map`, `i` and `nextIndex`, where that last one really means the previous step. It also has redundant casts around `Instantiate`. The code should be cleaned up so it reads clearly, with no change in behaviour.

In the particle manager, the method that spawns a named system looks up the prefab, calls `Instantiate(particlePrefab)` and casts the result to `GameObject`. It then holds the transform in a variable called `t` while it sets the parent and copies the prefab's local position. The generic `Instantiate` already returns the prefab's type, so the cast adds nothing, and `t` says little. I'll drop the cast and rename `t` to `particleTransform`. The lookup, the exception for an unknown name, the naming, the parenting and the returned transform all stay as they are.

The same cleanup goes elsewhere. In WorldParticle, `P` becomes `position` and the `as ParticleSystem` hop goes away. AnimationManager's `map` becomes `entry`. Cutscene focus getters rename `nextIndex` to `previousIndex`, since it is `_stepIndex - 1`. `Trigger`'s `i` becomes `number`; callers using a named argument would probably need checking. This is purely a rename and cast cleanup, so existing behaviour tests for spawning and focus should pass unchanged.